The grid row element classes still carry isRealEmpty and isFieldChanged helpers that nothing should depend on. isFieldChanged is misleading: it returns true when the cell value equals the stored field. These helpers should go from every subfile element class, leaving the rest of each class as it is.

In this row class, isRealEmpty only forwards to isEmpty. isFieldChanged casts the cell to a type per column index (com.genexus.ui.GUIObjectString, GUIObjectInt, GeneXus.Windows.GUIObjectDecimal2) and reports true when the cell value matches getPDPDNNro, getPDPDNQtd or getPDPDNVlrUn. That is the opposite of what its name says. I could rename it or flip the result, but nothing should need it. The same pair appears in subgx0040w__grd_1, subwct01c__gridcontrol1, subwct01j__gridcontrol1, subwfc02b1__gridelement1 and probably other element classes, so I remove it from all of them together.

isEmpty, setColumn and getColumn stay as they are. Before deleting, I still need to search the project for callers of isRealEmpty or isFieldChanged, including reflection and any base-class expectation in GXSubfileElement. The check that matters is that the project builds and the grids still fill and read cells through setColumn and setField as before.